Several test classes for the timetrack service each carry their own copy of the same plumbing. One copy wipes and recreates a scratch folder. Another formats SQL with dates. Another uses reflection to set the private shutdown event and run one pass of the worker. The Excel employee-import tests have their own RunWorker and their own folder reset. When the service's internals change, every copy has to be found and fixed separately. The tests should share one way to reset folders and to run the worker, with each test checking exactly what it checked before.

The Excel import tests rebuild their folder by hand. They check Directory.Exists, delete the folder recursively and create it again. They also keep a private static RunWorker that constructs a timetrackService with an empty string, sets the non-public m_shutdownEvent field to an unsignalled ManualResetEvent through reflection, and then invokes the private executeTasks method. The exports tests repeat the same reflection against a service they were given, and the reports tests repeat the folder reset. Because the worker logic lives in more than one place, a rename of m_shutdownEvent or executeTasks would break each class on its own.

The shared ServiceFixture is the obvious home for this. It already holds Execute, Query and WriteSettings. I'm giving it NewFolder, which deletes and recreates a folder and returns its path, plus RunWorker(service). I make RunWorker take a service instead of building one, because the exports tests set up their service beforehand and need that same instance run. The import tests can then pass new time.track.timetrackService("") at the call site. Their order stays the same: settings are written first, then the service is constructed inside the test just before the run.

Once this is done, the import test file no longer needs System.Reflection or System.Threading, so those usings go. The private RunWorker goes as well. The import behaviour itself must stay pinned down. An existing employee keeps its id, e1 in the first test. In the second test, the rows with unusual number values leave only the employee named "Seven" besides employee-admin. If the fixture's RunWorker sets the shutdown event wrongly, for example already signalled, the worker would probably stop early and those assertions would fail. That makes these tests a reasonable check on the shared helper.